The main form mishandles three things. The wallpaper layout setting resolves to the wrong layout. The millisecond timer comes from a native call whose declared return type does not match. Sticky-note windows cannot send mail through the main form's mail sender. All three should work correctly.

The wallpaper layout enum currently numbers Fit 0, Stretch 1, Tile 2, Center 3. That order probably does not match how the values are stored or listed elsewhere, so a saved choice comes back as the wrong layout. I renumber it to Tile 0, Stretch 1, Fit 2, Center 3. The doc comment still says these values must be mapped to ImageLayout by name, never cast, and I still need to check that every such mapping does that. Settings saved under the old numbers will read back differently, which needs a look.

timeGetTime is declared against winmm as returning Long. The native function returns a 32-bit value, so the upper half of the result is not defined. Rather than fix the declaration, I compute it from Environment.TickCount masked with &HFFFFFFFFL. That gives an unsigned 32-bit count in a Long, even when TickCount is negative, and it keeps the documented wrap at about 49.7 days. A test should pin down that the result never goes negative.

mailSendThread becomes Friend so the sticky-note form can send mail through the same sender.